Printing a stat screen for a session whose readings never leave the centre, or that wandered off the plate, produces a nonsensical zoom: an invalid auto-zoom level, or a zoom below 100%. Such screens should be printed at full size (100%) instead of a broken picture.

CalcAutoZoom finds the largest deviation from the centre on each axis. It then divides half the session bounds, less InvalidateThreshold, by the larger one. When every sample sits exactly on the centre, or there are none, both radii stay 0. The division is then by zero and the result is cast to int, which gives a meaningless level. createBitMap passes AutoZoomLevel straight to SetZoomLevel. A session that strays far past the plate has the opposite problem: the truncated quotient probably drops to 0, which is not a usable zoom either.

I'll handle the two cases separately. In CalcAutoZoom, both radii being 0 means there is nothing to fit, so the level is defined as 1. In createBitMap, the print zoom is clamped to at least 1. I keep the clamp at print time instead of rewriting every formula, so AutoZoomLevel still reports the computed value for large sessions. The other stat screens divide by their own maxima in the same way and need the same guard for a zero divisor. A test should build a square session at deviation 0 and at one past the plate, print it at 400 by 400, and assert that Zoom is 1. For the centred case it should also assert that AutoZoomLevel is 1.